DDE execute commands sent to the IRC client are malformed. The buffer handed over claims one byte more than the encoded command actually holds, and it never contains a terminating null. Execute transactions should send a properly null-terminated string whose stated length matches the buffer, so the server reliably receives and runs the command.

Right now the XTYP_EXECUTE branch encodes `data` with `Enc.GetBytes(data)` and passes `ddeData.Length+1` as the length to `DdeClientTransaction`. That tells DDEML the buffer is one byte longer than the managed array really is. The intent was probably to count a null terminator for CF_TEXT, but no null is ever written into the array. So the extra byte is read from memory outside what we marshal, and the command may not be terminated correctly.

My fix is to append '\0' to the string before encoding and then pass the array's true `Length`. The terminator is then part of the data, and the stated size matches it exactly. I could have allocated a byte array one longer by hand, but appending to the string is simpler and works for any encoding `Enc` uses. A test should check that the bytes sent end in exactly one zero and that the length passed equals the array length. An empty `data` should give a one-byte buffer.